The DynamicAsset component has a few naming and readability rough spots. The cached MeshRenderer field carries a stray "m" in its name, unlike its sibling fields. The lambda that looks up the original atlas material relies on a one-letter variable. The sprite helper stores its result in a variable only to return it on the next line. I'd like these tidied up so the class reads consistently, with no change in behaviour.

Right now the lazily cached mesh renderer lives in a field called _mMeshRenderer. That mixes two prefix styles, while its neighbours are _Image and _SpriteRender. The MeshRenderer property getter is the only place in the file that reads or writes this field. It checks it for null, fills it with GetComponent<MeshRenderer>(), and returns it. Since the field is private, renaming it to _MeshRenderer only touches this file. Nothing outside should depend on the name, though I will still look for serialization or reflection uses.

In the skeleton branch, the name of mOriginalMat with "(Clone)" stripped is kept in a variable called m. The FirstOrDefault over the atlas materials then compares against it. Beside the many m-prefixed fields, m reads like a field reference, so I'll call it originalName. The sprite helper assigns spriteInfo.CreateSprite(mTexture, forceReload) to a local and returns it right away, so returning the call directly is cleaner. The comment about SpriteInfo caching stays where it is. All three edits are pure renames or inlining with identical semantics. No new test is needed beyond checking that the project compiles, and that the existing paths still get the same MeshRenderer and resolve the original material by name as before.